When a caller stops enumerating the mails or posts from a BBS download early, for example by breaking out of a foreach after the first message, the channel stays stuck. The download in progress cannot deliver any more items, and the next download on the same channel hangs instead of finishing. A consumer should be able to stop partway through without harming the channel. A later download should then run to completion and return every message. The producer should also be able to keep buffering items while the consumer is busy with the current one.

Both enumerators, the mail one and the post one, share the same loop. They wait on itemDownloadResetEvent, which is signalled for each downloaded item and once more when the task finishes. Then they take the monitor on that same object and drain itemDownloaded. The monitor stays held across every yield return, and the comments say this is on purpose: OnItemDownloaded blocks until the consumer asks for the next item. The release happens only after a drain loop runs to the end. If the consumer disposes the iterator partway through a drain, that Monitor.Exit never runs. A monitor left held by a thread that has gone away stays locked, so OnItemDownloaded and any later enumerator block on Monitor.Enter indefinitely.

I considered wrapping the drain in try/finally so that disposal releases the lock. The lock is tied to a thread, though. Dispose can run on a different thread from the one that entered, and then Exit would throw. Holding a lock while caller code runs is the real cause of the hang. The fix is to hold it only around the queue access. I take the item out under the lock, call Monitor.Exit, yield the item, and call Monitor.Enter again before the loop re-checks itemDownloaded.Count. With this, the lock is never held while the consumer's code runs, and stopping early leaves nothing locked. I apply the same shape to all four drain loops, both the finished branch and the normal branch in each enumerator, and I update the comments to match.

Edge cases: Count is always re-read after the lock is taken again, so items the producer adds during a yield are picked up in the same pass. In the finished branch, downloadFinished was already checked under the lock, so re-entering does not change that decision. One side effect is that the producer is no longer throttled by the consumer, so the buffer can grow. If the consumer abandons the download, leftover items remain in itemDownloaded. I still need to check whether the next download resets that queue and the finished state before it starts.

The test should run a download on a background thread and break after the first message. That thread must join within the timeout, and the first list must hold only the first message. Then a second full download on the same channel must also finish within the timeout and return all the messages in order.